In PvP, a character that lands inside another character gets its character collider back too early or too late. The check for "still touching another character" looks at the wrong layers, so overlapping bodies are not detected correctly. The collider should come back only once the character is clear of both character-collision layers.

In the flying loop attack state, the layer value passed to the wait-until-not-touching routine is built by OR-ing the raw indices from LayerMask.NameToLayer for "CharacterCollision" and "PlayerCharacterCollision". ORing two indices gives a meaningless third index, not a set of two layers. The helper then shifts that single number into a mask, so in PvP it checks one unrelated layer. That lets the collider re-enable while the character still overlaps another body. The same pattern appears in the ground loop attack state, the player attack state and AI2DController, so I fix them all together.

The fix is to treat the value as a real mask everywhere. Each call site builds 1 << index per layer and ORs the bits. The helper in Magic.Helpers then passes the mask straight to BoxCastAll instead of shifting it again. I change both ends at once, because changing only one would double-shift the mask and break the non-PvP single-layer case. That case, a lone 1 << PlayerCharacterCollision, must still work. A test should put a hero in versus mode, have it land inside a body on CharacterCollision, and assert that the collider stays disabled. It should then walk the hero clear and assert that the collider is enabled again.